The companion breakthrough cannot be played through. On the level-up panel, the material slot does not open a bag of fitting materials from which one can be chosen. After the break dialog, the destiny skill choice has no skill options to pick. Players need to be able to level a companion past a break point by spending the required material. They then need to choose one of the two destiny skills so the break is recorded on the character.

This file registers per-prefab setup through Prefabs.RegisterComponent. Each entry fills a panel's referenced child prefabs with their view components, as already happens for RewardListView and CharacterListToggle. Nothing is registered for ZalreRenPanel.RoleLvUpPanel, RoleInfoPage.LvUpSelectBag or BreakSkillSelectPanel. So the LvUpItemBtnPref slot probably clones without an LvUpItemBtn, the bagItemPrefab cell without an ItemSelectView, and the destiny panel's SkillGp has no skill toggles at all. Clicking the slot, picking the fang and choosing skill_0 then has nothing to act on.

I follow the existing pattern rather than special-casing these panels elsewhere. The slot and bag cell each get their view added and filled. For the skill choice I create two children, skill_0 and skill_1, under SkillGp. Each gets a Toggle with its standard children, that toggle is assigned to v.SkillGp as its group so only one can be selected, and then a filled SkillView. Two is my assumption about how many destiny skills a break offers; the panel code still needs a look to confirm it expects exactly that count and those child names.

Tests should pin both flows. Picking the fang from the bag and confirming raises the level to 2 and spends the fang. Choosing skill_0 clears CurBreakEvent and records Destiny_Break_01 in LvSpecBreakItem at level 2. Confirming without the material shows "需要:" and leaves the level at 1.